Some shared mobile-core types, including the helper, general, and API-helper interfaces, now live under the Jalvitor.Udb.Mobile.Core namespaces. This file still imports them from the old Jalvitor.Elrilia.Mobile.Core locations, so it no longer resolves them. It should point at the Udb namespaces so the project builds again.

The file imports the helper, general, and API-helper interfaces from Jalvitor.Elrilia.Mobile.Core.Interfaces.Helpers, Interfaces.General, and Interfaces.Helpers.Api. Those types now probably sit under Jalvitor.Udb.Mobile.Core, and the same import switch is happening in many sibling files. I could add a global alias or keep forwarding types in the old namespace. I'm not doing either, because each file already names its imports explicitly, and I want that to stay consistent.

Only the moved namespaces change. Jalvitor.Elrilia.Mobile.Core.Constants stays as it is here. In other files, Utilities, DependencyInjection, ViewModels, and the file's own namespace also stay on Elrilia. Other files pick up Udb for Models, Enumerations, Converters, and Helpers. I still need to check whether this file uses anything else that moved. The real test is a clean build, with the same interface types resolving under their new names and no ambiguous-reference errors.